Three catch blocks in this core class copy the caught exception into a redundant second variable, ex2, before using it. That adds noise and makes the error handling harder to read. The handlers should use the caught exception directly. Logged messages and returned error text must stay the same.

Each catch block I'm touching follows the same pattern. It calls ProjectData.SetProjectError(ex), assigns ex to a local ex2, and then uses only ex2. In the database connection handler that means setting ErrMsg and logging the message at Error level. In the scale list handler and the log-to-table handler it means passing the exception object to AppLogger.LogMsg at Info level. The alias adds nothing, because ex is never reassigned, so ex2 is always the same reference.

The fix is to drop the local and refer to ex wherever ex2 was used. I'll keep the SetProjectError/ClearProjectError calls and the rest of the handler structure as they are, because changing them would change behaviour. The format strings, log levels and the Retval = false assignment stay untouched. The logger still gets the Message string in one place and the full exception in the other two. Nothing outside these handlers depends on the alias. A test should check that a failed database connection still sets Retval to false and ErrMsg to the exception's message.